When the download window opens in the mode that shows the local folder browser next to the download folder, the local pane appears but stays empty: no drives are listed, so there is nothing to browse. Selecting a folder in that pane can also freeze the window for good. I want the local pane to list the computer's drives when it opens, with a drive's folders and files loading when it is selected, and without hanging the UI. Right now the two-pane mode is unusable.

Both constructors set LocalFileVisible from isBoth but never fill LocalFileList, so the local tree is visible with nothing in it. I'll copy how the download side is built: when isBoth is true, create a throwaway DownloadItemViewModel root, fill it with GetLocalDriveList, and bind LocalFileList to its Children. Only the drives are loaded up front, because a drive's folders load later when it is selected. Both constructors need the same block. If isBoth is false, LocalFileList is left alone. The using for WpfCommonLib.WebBrowserAPI also has to become a using static, because WebBrowserAPI is probably a type and not a namespace.

The freeze comes from the selection handler. It starts a task, and that task marshals the directory and file listing back with the Dispatcher. The handler then calls mytask.Wait() on the UI thread. The Invoke needs that same thread, so the two block each other. The task also calls item.Children.Clear() on the worker thread, and that collection is bound to the tree. I'll move the Clear inside the dispatched action so it runs on the UI thread with GetLocalDirList and GetLocalFileList, and I'll drop the Wait.

The cost is the guarantee the old comment described. SelectedFileData and SelectedFile are no longer set by the time the handler returns to the tree. Anything that reads them right after selection still needs a look. A simpler option would be to do the whole listing synchronously on the UI thread, but that would stall the window on slow drives. Tests should check three things: isBoth true fills LocalFileList with drives, isBoth false leaves it empty, and selecting a local folder fills its children without hanging.